The Rw additional-data page for a bank (Rw bank flag, bank number, ledger account, BMELV code) draws its own OK and Cancel buttons. It is always shown inside a host that already has them: the bank editor, or the Irw work item's adapter dialog. So users see two pairs of buttons, and the page's own pair goes through separate notifications. The page should have no buttons and rely on its host's OK and Cancel. Separately, leaving the ledger account field should have it checked at once. An account that another bank already holds must be refused with a message and set back to the last valid account.

Today BankenZusatzangabenRwView builds a three-column TableLayoutPanel with five rows. Rows 0 to 3 hold the Rw bank checkbox, the bank number, the ledger account with its picker button, and the BMELV combo. Row 4 holds a right-to-left FlowLayoutPanel with btnOK and btnCancel. Their clicks call Controller.NotifyOkClick and Controller.NotifyCancelClick. The window smart part info points AcceptButton and CancelButton at them, and their captions come from the CaptionOK and CaptionCancel presentation constants. The header comment says these raise the controller's OkClick/CancelClick topics for the hosting adapter work item to handle. That assumes the page is a standalone dialog, but its hosts bring their own buttons, so the page's pair is redundant and confusing.

I am taking the buttons out completely rather than hiding them behind a flag set by the host. Both hosts already have OK and Cancel, so a flag would keep a code path that nobody takes. The buttons go, along with their FlowLayoutPanel, their names, AutoSize settings, click wiring, caption texts, and the AcceptButton/CancelButton assignments. RowCount drops to 4, since row 4 was used only by the buttons. The Modal, MaximizeBox and MinimizeBox settings and the title stay, so the page still carries its window info for when a host shows it in a window. I am also rewriting the header comment so it says OK and Cancel belong to the host.

For the ledger account, txtFibuKonto is bound to the bank's FIBUKonto with DataSourceUpdateMode.OnValidation. I am hooking its Validated event to call Controller.OnValidate, which leads to the work item's Validate topic. I expect Validated to fire after the binding has written the text back into the bank, so the check sees the value the user just typed. If another bank holds that account, the work item refuses it with a message and restores the last valid one. I want a short comment at the handler that explains this, because a bare Validated hook is not obvious.

There are some edge cases. When the work item restores the account on the bank object, the text box has to show it. That works only if the binding refreshes, which probably depends on the bank raising a property change, so I need to check that. Choosing an account through btnFibuKonto and OnPickFibuKonto probably does not go through validation until focus leaves the box, so I need to look at whether a picked duplicate is also caught. The handler is attached only when the page is being filled with a bank. If that happens more than once on the same view instance, the Validated subscription and the data binding would be added again. That needs a look.

Other code is affected too. CaptionOK and CaptionCancel in BankenZusatzangabenPresentationConstants may have no users left. The controller's NotifyOkClick and NotifyCancelClick, and the OkClick/CancelClick topics, may also lose their last publisher. The adapter work item has to take commit and cancel from its own dialog and no longer expect them from this page. I need to check each of these rather than assume.

A test should pin down several things: the view contains no btnOK or btnCancel, the layout has four rows, and the window info has no accept or cancel button. It should also confirm that validating txtFibuKonto calls the controller's validate. Through the work item, it should check that an account held by another bank gives the message and puts back the previous account, while a free account is accepted.